The debt payment wizard dialog no longer matches the code around it. Debt type names, tenant information, the IBAN display item and several helper names have changed, so it drifts from the shared types. Opening the dialog also loads the accounts and the user's activation status itself, instead of using the common preparation flow, in which step 1 shows what is missing and then moves on to step 2. Resending an OTP starts a new countdown while the previous timer keeps running. I want the dialog aligned with the current types and flow, and a resend to leave exactly one live countdown.

Right now `Show` clears the dialog, builds the IBAN list with `CreateIbanAccountList`, formats the RF code for the AADE debt type and fills the description fields. It then awaits `GetEpsilonPayUserStatus` and opens `_debtPaymentsWizardDialog` directly. The comment says this ordering exists because step 1 branches on the activation status. The trouble is that this duplicates the preparation the wizard should share. The intended flow is different: open the dialog, check the user and the accounts, let step 1 show what is missing, then advance to step 2. That work belongs in `PrepareForPayment`, which is probably already defined in the partial class. I'll confirm its signature, then have `Show` call it with rfCode, debtInstallmentId, debtType, amount and debtDescription. The separate account-list and status calls go away so nothing runs twice. Before I rely on it, I need to check that `PrepareForPayment` really loads the IBAN list, because `Show` no longer does.

The enum checks also need updating. The RF-code grouping is guarded by `DebtType.AadeDebt`. The sibling switch that picks `_organizationSearchName` is moving to names such as `KeaoCurrent`, `KeaoOnRegulation`, `EfkaMainDebts` and `InsuranceCurrent`. The AADE case becomes `DebtType.AadeCurrent`. The grouping itself stays as it is: split after three characters, leave shorter codes unspaced, and use the result as the search name.

The OTP timer is a real behavioural bug. `Step4WizardFunctionality` replaces `Timer` with a new instance and subscribes a handler, but it never stops the old timer or detaches from it. Every resend therefore leaves a previous countdown alive that still raises `OnTimerChanged` into the component. Simply reusing one timer would also fix this, but the comment says a fresh timer per send is deliberate so the countdown restarts. So I keep the fresh instance. First I call `ClearSessionTimer` on the current one and unsubscribe the callback, then I create the new one and subscribe. The callback is now `OverTimeAndOnTickCallback`. It has to be the same method on both the unsubscribe and the subscribe side, or the `-=` does nothing. The first call deserves a check too. `Timer` must already be a valid instance before step 4 runs, or `ClearSessionTimer` will throw on null. I'll confirm how it is initialised.

A few calls follow renamed or reshaped APIs. After a successful execute, payment details come from `GetPaymentDetails` instead of `CreatePaymentDetails`. `CustomIbanDisplay` is built with an initializer that sets Key, Value and SubValue. That means the available balance is no longer passed as a separate argument, so anything that read it from the item needs a look. The receipt's tenant name comes from awaiting `TenantState.TenantInfo` and reading `Title`, since `TenantSelected.Name` is not the source any more. Step 6 just advances and focuses the close button; `Step6WizardFunctionality` is no longer called there. I need to check that whatever it did, presumably the receipt or closing work, still happens somewhere.

Some usings are now unused and should be dropped: the common exceptions, the Payments DTOs, Newtonsoft, the common page components and the shared helpers. In the companion files, the step 4 focus targets `_nextBtnStep4`, and the remaining switch cases take the new enum names.

Tests should pin down four things. A resend after a partial countdown must leave only one live timer, and no ticks may arrive from the old one. `Show` must open the dialog and land on step 2 when the user is active and has accounts, and stay on step 1 otherwise. An `AadeCurrent` RF code like "RF12345" must become "RF1 2345", while a code shorter than three characters stays unspaced. Finally, the receipt must carry the tenant title.